Two option-popup tests are fragile. The test for the Hive dialog buttons can pass even when closing a dialog does not fetch the profile picture, because the picture file may already sit in the data folder from earlier. Its other checks are broader than the behaviour under test. The back-key test can loop forever if a popup never goes away. Both tests should prove the real behaviour and fail cleanly.

In the Hive buttons test, I read `vid` from `hive.Auth.getAccount().vid`, click the terms and inquiry buttons, and then assert three things. `CharController.ProfileImage` must end with the vid png. A file must exist at `Path.Combine(data, vid + ".png")`. `OptionPopupView.profileSprite.mainTexture` must not be null. The file check proves little, because a picture left over from an earlier test or run satisfies it. I delete that file before clicking, then assert only that it exists again. That pins down the behaviour the comment claims: closing a dialog fetches the picture again and keeps it in the data folder. I drop the `ProfileImage` path-suffix check and the sprite texture check. They tie the test to details beyond what it means to prove. `File.Delete` does not throw on a missing file, so a fresh data folder is fine.

In the back-key test, the `while` loop keeps pressing back as long as `UIPanelDialog` or `UIPanelQuestPoPUpNew` shows. If back stops closing them, the test hangs instead of failing. I cap it at four presses, which covers the town intro, the quest it opens, and some slack. I then assert `player.SceneName` is "TownScene", so an early exit or a wrong scene fails right there. It does not show up later as a confusing option-popup failure. No other code needs to change.